When a LoadWorldAction targets the world that is already loaded, has reloadWorldIfLoaded set, and has no teleport point, it should reload that world exactly once and leave it loaded. We need test coverage that pins this down, so that reloading in place without a spawn point keeps working.

Only a test file changes, so this is about locking in behaviour rather than fixing code. The scenario I care about: Global_Main is loaded additively, Quarry is loaded through SceneController.LoadWorld and the loop is stepped, then a LoadWorldAction is pointed at that same world with reloadWorldIfLoaded true and no teleport point. The no-teleport path is probably the fragile case. Without it the action might skip the load, load the scene twice, or unload the world and never load it again. I haven't confirmed which of these the current code could fall into, so the test states the expected result directly.

I count sceneLoaded events for "Quarry_Gameplay" only after the first load has finished, and I remove the handler in a finally block so other tests are not affected. Running the loop for one second should give any queued unload and load time to finish. The assertions are exactly one gameplay load and IsWorldLoaded(quarry) being true afterwards.